In the pivot table editor, the property tree where the user picks which properties (or element types) go into a table is built from a separate tree-selection window. It is not the tree that sits inside the table editor form. Choosing properties while editing a table should happen in the editor itself, so the check boxes, search and save belong to the form the user is working in and can be driven and verified in tests.

Today the wiring asks the host for its IGuiTreeViewSelectionView and builds _pivotTableEditorPropertiesTree from that view's form, tree view, save button and search box. So the presenter that fills and reads the property checks talks to a separate selection window, not to the table editor. The tests want to find the properties under the TableForm's own tree, check and uncheck them, and save. That cannot work while the TreeViewSelectionView is bound to another form. The table editor view already exposes GetTreeViewSelectionTreeView, GetTreeViewSelectionSaveButton and GetTreeViewSelectionSearchTextBox, so I build the TreeViewSelectionView from tableEditor.GetForm() and those controls. I drop the extra host lookup here rather than keep two trees in sync.

I still need to check two things. First, whether anything else uses the separate selection view, in which case it should remain available from the host. Second, that those editor getters exist on IGuiTableEditorView. TreeViewSelectionView is also gaining Fill and GetChecked, so the pivot table code can load "group|item" entries and read back the checked ones. A test should open the table editor and read the checked nodes. It should toggle some items, then confirm that an empty name keeps the form open and that the chosen properties persist after saving.